The world chat and mail features have no end-to-end tests. A test needs to make another player speak in chat, but the test harness starts the server and then drops it. Keep the server the game runs against available to tests, so they can script it.

Today `Enter()` in `MainCity` starts `GameServer.Server` with `Start(0, 0)` and keeps it only in a local variable. It uses the variable once, to hand the URL to `Start.Program.Launch`, and then it goes out of scope. The chat tests need to reach that same instance. Through it they can pick one of the server's other accounts and have it say something in the world channel, then check that the line shows up in the chat window with the sender's nickname. The simplest fix is a public static `Server` field, assigned in the same statement as the local. `Enter()` returns early once `s_Entered` is set, so the field is written only on the first entry. Every later test shares that one server, just as it shares the one game session.

I could start a second server just for chat, but that would not work. The client is connected to the first one, so a line said on any other server would never reach it. Other fixes go with this one. `sendName` must read `Sender.Name` rather than `Content`. The mail paging start `mof` must reset to `long.MaxValue` so the welcome mail is listed. The tests should check that the sent line appears, that the other player's line and the "nickname:" label appear, and that taking the mail attachment adds its 10 soul jades to the bag.